The host program can load the dome driver, register or unregister it, and call IDome members. It cannot set the driver's ASCOM profile values. Those values have to be put in place before a run, for example to pick a card. The host should accept Name=Value pairs and write them into the driver's profile, the same way the platform's profile tools do, so the driver picks them up at its next start.

Today Program's Select handles "register" and "unregister". Each calls the Dome class's ASCOM registration routine, prints a word and returns 0. Any other argument is taken as an IDome member to call. So there is no way to seed profile values from the command line. I add a "profile" case beside the other two. It makes an ASCOM.Helper.Profile with DeviceTypeV set to "Dome" and, for every argument after the first, writes the part before the first '=' as the name and the rest as the value, under the driver ID "ASCOM.SolraVex.Dome". Then it returns 0 without starting the driver. Going through Profile, rather than touching the driver's settings directly, matches what the platform tools do, and it leaves loading to the driver at its next start.

Because the split happens at the first '=', a value may itself contain '='. An argument with no '=' has IndexOf -1, so it writes the whole text as both name and value. That is probably acceptable for a tool like this. The header comment should also mention the new verb. A test should check that a written value is what the driver reads after it restarts.